The state definitions in the Lantaria states code (lock state, synchronization, master/slave, reached, the many Ok/NotOk health states, port connection, the input-function states, on/off, bypass, activation, error and the rest) are all registered under the Device data domain. These are live runtime readings, not device configuration, so anything that groups, filters or stores data by domain puts them in the wrong place. Every one of these state definitions should belong to the Dynamic domain instead. Their identity, possible values and Unknown default must stay exactly as they are.

Each nested state struct in this file builds its LantariaStateDefinition the same way. It passes a Guid taken from StringTable.Get, then a Common.Configuration.DataDomain value, then its AllStates array, and finally Unknown as the explicit default. The domain argument is Common.Configuration.DataDomain.Device in every case. That includes the single Definition fields, the LeftPortDefinition/RightPortDefinition pair that shares one AllStates list, and the six definitions (AlarmResetDefinition, TripMultiplyDefinition, AlarmBypassDefinition, SensorBypassDefinition, SensorBypassResetDefinition, MultiPurposeDefinition) that share one set of state objects and differ only by Guid.

The problem is the classification, not the construction. These values describe what a unit is doing at the moment, such as locked, synchronized, master, ok or bypassed. Tagging them as Device places them with device data. Whatever consumes the domain, probably persistence, filtering or distribution of values, then handles them as the wrong kind of data. The fix is to pass DataDomain.Dynamic as the domain for every state definition in this file.

I keep the domain as an explicit argument at each call site rather than giving the LantariaStateDefinition constructor a built-in default or a new overload. The file already favours explicit arguments; the doc comment stresses that the default state is passed explicitly so it does not depend on Unknown's position in AllStates. Keeping the domain explicit makes each definition self-describing and still allows a future state to opt into another domain. The cost is a repetitive edit, so I have to be thorough. I need to find every Device argument among the state definitions, including the ones wrapped onto a continuation line, and leave none behind.

The Guid source, the AllStates arrays and the Unknown default all stay the same. That matters because anything keyed on the definition Guid should keep recognising these states. Shared state instances across definitions also stay as they are, so a value read from one port or one input function can still be compared against the same static fields. What I still need to check is whether the domain is stored together with values anywhere. If it is, previously saved state data tagged Device may need migration or tolerant lookup. I also need to check whether any code asks for "Device-domain states" by name and would now come back empty.

The same clean-up belongs in the event definitions. FixedLimitAlarm, AmplitudeFixedLimitAlarm, PhaseFixedLimitAlarm and FrequencyFixedLimitAlarm carry DataDomain.Device, but their doc comment says they are the only Dms-domain events. They should move to DataDomain.Dms so the code matches that comment. Their Warning level stays as it is, and the other events there, apart from Incompatibility, keep the System domain. Separately, PhysicalValue is being made partial so more of it can live in another file. Its ProtoContract attribute and base types stay as they are. Other callers that compare or switch on these domains still need a look.

A test should enumerate every nested state struct and assert that each LantariaStateDefinition field reports DataDomain.Dynamic. It should also confirm that no field reports Device, so a definition added later with the old value fails loudly. It should pin the unchanged parts too. The Guid, AllStates contents and the Unknown default should be checked for a few representative definitions, including both port definitions and the shared input-function ones. For the events, a test should assert that exactly the four limit alarms are in Dms at Warning level.